This file imports several namespaces it never uses: world object manager, framework logging, the old services audio namespace, restaurants, background elements and world themes. They add IDE noise and tie the file to namespaces it does not need. Only the imports the code actually uses should stay.

The file's header lists more namespaces than its body needs. It already imports BrataRen.CityMerge.Audio, so BrataRen.CityMerge.Services.Audio looks like a leftover, probably from before audio moved. The ObjectManager, Logging, Restaurants, BackgroundElements and WorldThemes imports also appear to have no callers in the file. I'll delete just those six. I'll keep Controllers, Data, UI.Views, WorldArea, the framework services, analytics and UI namespaces, the System imports, UnityEngine and the Object alias. I won't reorder or regroup anything, so the change stays easy to read and separate from the similar cleanups in other files.

The risk with this kind of removal is hidden use. An extension method, or a type name that only resolves through one of those namespaces, would break the build. Removing a namespace can also change how an ambiguous name resolves. The Object alias stays, so that case is covered. The real check is that the project compiles without new errors and behaves exactly as before. There is no runtime logic to test here.